Several friend and mail tests repeat the same four steps by hand: start a device, force its status to be due a refresh, open the ticket screen, and wait until exactly one mail is present. The copies are getting hard to keep in step, and one test already orders the steps a little differently from the rest. I want these tests to share one definition of "this device opens its mail box and sees one mail", so the setup reads the same everywhere and a future change to that flow only has to be made once.

In the heart-sending test, the permit-request test and the heart-receiving test, each repeats the same sequence. It calls Start on a device, sets Model.serverInfo.RecentRefreshStatusTime to DateTime.MinValue so a status refresh is due, opens "TicketUI", and waits with Game.WaitFor until Model.userInfo.Mails.Count is 1. The first two do this as one block. The third splits it: it starts the device and resets the refresh time, reads Model.gameInfo.heartAmount, and only then opens the ticket UI and waits for the mail.

I'll add a private helper, OpenMailBox(string device), next to the existing helpers, with a short summary comment, and have all three tests call it. The other choice is to leave the third test on its own split sequence. I would rather not, because then it keeps its own copy of the flow and can drift again. That means the heart count is now read after the mailbox has loaded instead of before it opens. It still needs a look whether opening TicketUI or loading mails can change heartAmount. I expect the value stays as it was until the mail is claimed later in the test, since the test waits for the mail anyway. If loading alone did add hearts, the baseline would shift and the test's later assertion would be comparing against a different number.

No production code changes. The helper keeps the exact expectation of one mail, which suits these tests because each sets up exactly one incoming mail. A test that needs a different count should not use it. Each test should still show the same things as before: the single mail is of the expected type, HeartMail or PermitRequestMail, and its sender id matches the sending user. In the receiving test, the heart-count comparison must still hold with the new read point.